The serial ECMP client breaks on edge cases. A response that returns only a few bytes makes it build a stream with a negative length. A port with an infinite read timeout gives a nonsensical timeout value. Uploading an empty file divides by zero when progress is reported. These cases should be handled cleanly.

Right now the send method returns null only when `bytesReceived == 0`. For anything else it builds `new MemoryStream(data, 1, bytesReceived - 3)`, so a reply of one to three bytes gives a zero or negative count. A zero count yields an empty stream instead of null, and a negative one throws. The minimum that makes sense is more than three bytes, so I'll treat anything up to 3 as no response.

In the constructor, `TimeoutTime` is copied straight from `port.ReadTimeout`. When the port uses `SerialPort.InfiniteTimeout`, which is a negative sentinel, that value probably breaks any later timeout arithmetic or comparison. Mapping it to `int.MaxValue` keeps "wait forever" while keeping the value positive. The progress report divides by `fileStream.Length`, so I'll report 100 for an empty file.

While I'm in that expression I'll cast `byteWrittenTotal` to ulong before multiplying by 100 instead of after. That way the product is computed in ulong instead of in the narrower type first.

Tests should cover replies of 0 through 3 bytes returning null, an infinite-timeout port, and an empty-file upload reporting 100 without throwing.